When an entity's version is merged with the stored copy, the merge overwrites every field with the stored value. Any property the caller has just changed but not yet saved is silently lost. Merging should refresh only the fields the caller has not modified, so that pending edits survive a version refresh. This applies to all entities with a MergeVersions-style routine.

In this user entity's merge routine, each loose field (CompanyId, EntRegGUID, MainUser, ProductId, Role, RoleId, Service, UserGUID) is copied unconditionally from entityOriginal, and then VersionNumber is taken from it. That makes the merge a full overwrite. If the in-memory entity has local edits, syncing to the newer version wipes them out, and the later save writes back the stored values instead of the user's changes. The entity already keeps a DirtyProperties collection keyed by property name, so I can guard each assignment with a check that the name is not in it. That keeps the merge per-field and needs no new tracking. VersionNumber should still be copied unconditionally so the next save passes the concurrency check.

The same pattern has to go into every MergeVersions override across the entity classes, for example the Value, Name, Key, Alias/Url and Password fields. The property-name strings must match exactly what the setters record in DirtyProperties. Typos would quietly turn back into the overwrite. A test should edit one field, merge with a newer copy that differs in both that field and another, and check that the edited field keeps its local value, the other field takes the stored value, and VersionNumber updates.